In a hot laps session the in-game HUD acts as if there are opponents. It updates the position cards and the leader's running delta instead of showing recent lap times. It does not show the lap-time delta against earlier session laps, and the position readout is not "-/-". Hot laps should get the solo, opponent-free HUD that the code already describes for practice.

InGameScreenUI has three branches for the solo session, and each one is guarded by comparing `Settings.LastRaceMode` with `GameConstants.RaceType.Practice`. The first skips the position cards and the leader's delta so the cards keep showing recent lap times. The second shows the lap-time delta once `completedLap > 1`, since lap 1 has nothing earlier to compare with. The third sets `CurrentPositionText` to "-/-" and returns early. In hot laps none of these branches run. The probable cause is that the solo mode is recorded in `LastRaceMode` as `RaceType.HotLaps`, so the comparison with Practice never matches and the HUD falls through to the race logic. I will switch all three guards to `HotLaps`.

I could wrap the check in one helper or accept both enum values. But the three sites test the same condition in the same way, so changing each to compare with HotLaps keeps them consistent without adding anything new. Before I commit to this, I need to check whether anything still sets `RaceType.Practice`. If something does, that mode would lose the solo HUD. The comments still call this practice, which describes the mode well enough. A test should start a hot laps session and check three things: the position shows "-/-", the cards show lap times, and no delta appears until `completedLap > 1`. It should also confirm that a normal race still updates positions and the leader delta.